The payment service interface can only delete a payment by its keys. The payment list page needs to search payments by criteria such as year, payee name or memo, order them, and fetch one page at a time. It also needs the total number of matches so paging works.

Today the service interface in Pay.Interface.Service declares only DeleteDataByKeys, which takes the five keys of a payment. Nothing lets a caller search and page the payment list. The list page probably gathers its filter values into a string dictionary keyed by control ID without the type prefix, such as "BtsbYear" or "DtsbPayeeName", so the method should take that Dictionary<string, string>. It also takes an order string, a page index and a page size, and returns the total count through an out parameter. The rows come back as tsbPayDTO. Returning the DTO, not the entity, keeps the alias-prefixed joined columns the page shows, for example AtsbApplyWordNum, CtsbPayNo and BtsbMoney.

The interface file needs a using for System.Collections.Generic, and tsbPayService must implement the method. Tests should pin down several things. The total counts each payment once, whatever its detail rows. The page index starts at zero. The order string is applied. A payee filter matches without regard to case. A memo value containing a quote still matches.